When the user clicks a row in the list control's embedded grid, the control's own Click event never fires. Code that subscribes to Click on the list therefore does nothing. A click on a row in the grid should raise the list's Click, just as clicking the control itself does.

The control wraps a DataGridView, Grille, and forwards several of its events to its own surface. SelectionChanged is re-raised as SelectedIndexChanged. CellDoubleClick opens editing through Saisir. CellClick, though, only goes to Grille_CellClick, which handles the grid's internal behaviour. Because the grid fills the control, mouse clicks land on the child, and the UserControl's Click never fires. A consumer who attaches to Click on the list therefore gets nothing. I'll subscribe a second handler to Grille.CellClick that calls OnClick(EventArgs.Empty). That keeps the forwarding separate from Grille_CellClick's logic, and OnClick runs any overrides as well as the normal event path.

I'll guard the forwarding on RowIndex >= 0 so that clicks on the column headers, which are probably used for sorting or other header actions, are not reported as clicks on the list. Clicks on the row header column, where ColumnIndex is -1, still count, because they do select a row.

A test should check three things. Clicking a data cell raises Click exactly once. Clicking a column header does not raise it. SelectedIndexChanged still fires as before.